The channel settings view shows the phantom power toggle and voltage label for the wrong input sources. They appear for the enum range from AESL to HPL2 rather than for the mic and line inputs. Phantom power should be offered only where it applies: sources from Mic1 through Line16. Showing it elsewhere is misleading, and it hides the control on the inputs that actually need it.

When the source changes, the view sets `_viewModel.SourceDisplay` and shows `PhantomToggle` and `PhantomVoltageLabel` only if `SourceDisplay.Source` falls between `InputSource.AESL` and `InputSource.HPL2`, bounds included. The comment says this relies on the order of `InputSource`. The bounds are wrong: they cover what look like digital and headphone sources rather than the mic and line inputs. The fix is to use `InputSource.Mic1` and `InputSource.Line16` as the bounds and update the comment to match. I keep the range check instead of listing sources one by one, because the existing code already relies on enum order. I still need to confirm in `InputSource` that Mic1 through Line16 are contiguous and that no unrelated source sits between them. A test should pin down both boundaries: Mic1 and Line16 show the controls, and a source just outside the range, such as AESL, hides them.

Separately, the method on `LinkedStateManager` that `ToggleMuteButton`'s guard and `ToggleArmButton` use is being renamed to `IsLinkedAndEven_unknown`. The meaning of the name is unclear. Both guards still return early when the button is disabled or when the channel is the even member of a linked pair, so they behave as before. Any other callers of the old name probably need the same update.